The SQL-backed options manager cannot be used where the application expects the common options manager. Its schedule methods do not plug into the shared base, and it has no support for maket abonents of the gates. It also cannot record NSI versions or the dates of the last NSI and news synchronisation. As a result, code that works against the shared options contract cannot run on the SQL database. The SQL manager should fully implement that contract, so the synchronisation logic works the same whichever storage backend is configured.

Right now this class has `SetSchedule` and `GetScheduleVersion` as plain public methods. `SetSchedule` builds a list of commands from the added, modified and deleted schedule rows and runs them through the private `Execute`. `GetScheduleVersion` reads `MODES_ScheduleVersion` by `idArea` and returns `DateTime.MinValue` when no row is stored. The rest of the options contract is missing. That covers abonents, writing NSI versions, and the last-sync dates for NSI and news. Callers that hold the abstract options manager therefore cannot be handed the SQL implementation. The metadata manager is being moved to the same model: it now derives from `ManagerMetadata` and overrides its members. Options should follow.

I'll mark the two schedule methods `override` and add the missing members as overrides. `GetAbonents` loads `MODES_MaketAbonents` ordered by `id` into a fresh `OptionsDataSet`. For `SetAbonents` I could copy the command-list pattern that `SetSchedule` uses. Instead I'll call the shared `DataSetChanges.Save` helper with the transaction flag on and pass only the `MODES_MaketAbonents` table. The metadata and module managers are moving their row-state loops into that helper. A third hand-written loop would only drift from them. I still need to check that the helper really has an overload that restricts saving to the given tables.

`SetVersion` takes an `NSIType`, but the database keeps a version only for the schedule. For any other type I'll throw `NotSupportedException` rather than silently ignore the call. That way a caller relying on a version that never gets persisted fails loudly. For the schedule it upserts into `MODES_ScheduleVersion` with `ON CONFLICT (idArea)`. This needs a unique constraint or primary key on `idArea`, and likewise on `name` in `MODES_Options` for the date options. The schema scripts need a look to confirm both exist.

The last-sync dates for NSI and news go into `MODES_Options` as name/value pairs under "LastNSISyncDate" and "LastNewsSyncDate". Two private helpers handle them. When there is no row, the getter returns 1900-02-02 marked UTC, which is the "never synced" sentinel the doc comments describe. On read, the string is parsed with the invariant culture and marked UTC. On write, the kind is stripped to Unspecified and the value is formatted with "s". That format drops fractional seconds, so a round trip is only exact to the second. The comment above the helpers mentions "o", but the code writes "s". Both are sortable and parse back correctly, though the comment should say what is actually stored. Because the kind is stripped before formatting, a local time passed in is stored as its wall-clock value and comes back labelled UTC. Callers should already pass UTC.

Beyond this file, the abstract base must declare these members as abstract or virtual with matching signatures, or the overrides won't compile. The schema needs `MODES_MaketAbonents` with columns `id`, `idGate`, `date` and `name`, plus `MODES_Options` and the unique constraints noted above. Code that constructs the options manager probably needs to pick the SQL type when SQL storage is configured.

Tests should cover the following:
- Getting a date before any write returns 1900-02-02 UTC.
- Setting then getting a date returns the same value to the second, with kind UTC, and a second write overwrites the first instead of failing on the unique key.
- `SetVersion(NSIType.Schedule, …)` followed by `GetScheduleVersion` returns the written value, and a repeat write updates it.
- Any other `NSIType` throws `NotSupportedException`.
- Added, modified and deleted abonent rows pass through `SetAbonents` and come back from `GetAbonents` in `id` order.